Numbers read from the server's XML settings, such as a door-open duration of "1.5", come out wrong on devices set to a language that writes decimals with a comma, like German. They should parse the same on every device, whatever its regional settings.

The XmlDocument extension helpers in MyExtention, namely FroatParse, SingleParse, DecimalParse and the array variants that split on commas, call float.TryParse and decimal.TryParse without a culture. That means they parse using CultureInfo.CurrentCulture. Under de-DE the "." in "1.5" is not the decimal separator. The parse then gives a wrong value instead of 1.5, or fails and leaves 0, and the game silently uses that bad number. The server always writes invariant, dot-decimal text, so I am passing CultureInfo.InvariantCulture explicitly. For floats I use NumberStyles.Float|AllowThousands and for decimals NumberStyles.Number, which are roughly the defaults the culture-free overloads use. Forcing the app-wide culture would be broader than needed. IntParse probably deserves a look as well.

The test should pin FroatParse on "1.5" under de-DE, returning exactly 1.5f. It has to save the current culture and restore it in a finally block so the other tests are not disturbed.